The player's timer interval and the height of the playback-position bar come from unrelated layout names (Item_InsertLeft and Item_BorderRight). That ties timer speed and bar height to list-item spacing. They need their own fixed values, so changing item layout cannot alter playback refresh or bar height.

In the initialization, MyTimer.Interval is set from Item_InsertLeft. MyPlayerPositionHeight is set by zooming Item_BorderRight through TDGlobalSetting.ZoomInt32 with DisplayFactor. Both names read like list-item margins, and neither is about timing or bar height. Whatever values they hold now, the timer tick rate and the bar height follow changes to item layout without meaning to. The neighbouring settings, MyPlayerPositionY at 30 and MyPlayerPositionDistance at 5, are zoomed plain literals. Matching that pattern is the clear fix. I'll use 15 ms for the interval and 20 for the height, the height still scaled through ZoomInt32 so DPI handling stays the same.

The interval is a millisecond value and is not zoomed. I leave it that way, because scaling a timer by display factor makes no sense. I probably don't need to change anything else. It's worth checking that Item_InsertLeft and Item_BorderRight are still used elsewhere, and that nothing relies on the old tick rate. A check should pin the interval at 15 and the height at ZoomInt32(DisplayFactor, 20), whatever the item margins are.